In the lightsaber scaling math in `GenericPlayerInterface.Update`, the local variable names are misleading. One holds a scale delta but is called `newYScale`, and the final Y scale is called `yWield`. Rename them so the code says what each value is. Behavior must not change.

Each frame, Update works out a delta from the score. It takes Mathf.Exp(-score / ScaleMod) - 1 and multiplies that by ScaleMax. The result is stored in `newYScale`, but it is not the new Y scale. The real Y scale is lightsaberBaseYScale minus a fifth of that delta, and it lives in `yWield`. `yWield` then drives both the position shift and `Lightsaber.transform.localScale`. Anyone reading this would assume `newYScale` is what gets applied, which is wrong.

I'll rename the delta to `scale` and the applied value to `newScaleY`. I'll also update the two places that read it: the `newYShift` formula and the localScale vector. The arithmetic and the order of the statements stay exactly the same, and `newYShift` keeps its name. These are locals inside Update, so nothing else in the project refers to them. No new test is needed. At most, a check could confirm that the lightsaber's localScale and localPosition for a given score match what they were before.